This data container's Equals overload reports any two instances as equal as long as the other one is not null, so it ignores the created date, the raw codes, the code numbers, the sequences and the five numbered value fields. Comparisons, deduplication and tests that depend on equality give wrong answers. Equality should reflect the actual contents. The raw code arrays should be compared by their elements, not by reference, so two instances holding the same data count as equal.

Today Equals starts with isEqual set to true and only clears it when other is null, so every non-null instance compares equal to every other. I'll add an else branch that chains the comparisons. It first includes base.Equals(other) so inherited state still counts. Then it compares CreatedDate, the five scalar fields numbered 0 through 4, the five RawCode arrays, and each CodeNumber/Sequence pair. The arrays are the part that needs care. Using == or Equals on them would compare references, so two containers built separately from the same bytes would be unequal. Using System.Linq's SequenceEqual compares the elements in order. That needs the Linq using directive, which this file does not have yet. I'm doing the same kind of fill-in for PatientMessageInteractionData, whose Equals currently returns true unconditionally, so the two classes end up following one pattern.

SequenceEqual throws when either side is null. I still need to check how the RawCode properties are initialised and whether they can ever be null, and guard against that if they can. A matching GetHashCode is also worth a look, so hashing stays consistent with the new equality. Tests should show that identical field values held in distinct array instances compare equal, and that changing any single field, including one array element, makes them unequal. A null argument should still return false.